If the user drags the scroll list before its container has ever changed size, the drag handling finds the container rect unset and fails. The rect should be available from the start, so that an early drag scrolls normally and does not error.

Right now `containerRectTransform` gets its value only in `OnRectTransformDimensionsChange`. That handler also resizes the `Scrollable` to the container width and then calls `UpdatePosition(0)`. `UpdatePosition` depends on the cached rect, and so does the drag path through it, which is probably `OnDrag`. The existing comment says so: a drag that arrives before any dimension change finds the field null. Whether a dimension change always fires before the first user input probably depends on layout timing, so I can't count on it.

The simplest fix is to also cache the rect in `Start`, before the initial `localPosition` is set. I'll keep the assignment in `OnRectTransformDimensionsChange`, since that callback can fire before `Start` and needs the value itself. I'll update both comments to match. A test should drag the list right after `Start`, with no resize, and check that nothing throws and the position moves.